The scripts that hold a reference to the Player component give that field misleading names. In the daily-reward script and the coin pickup it is called `coin`, which produces reads like `coin.coin += 50`. In the spell script it is called `force`. The field should be named for what it is, so the reward, pickup and spell code reads clearly.

In the date script, Awake looks up the "Player" object and stores its Player component in a field named `coin`. The daily reward coroutine then adds to `coin.coin`: 50 to 250 for completion counts 1 to 5, and 250 for any count past 5. Because the field and the member share a name, a reader can easily take `coin` for an integer. The Coin pickup script has the same pattern with `coin.coin++`. The Spell script calls its Player reference `force`, even though it sets `acceleration` and `shieldActivation` on it, not a force.

I'm renaming the field to `player` in all three scripts so the reference matches its type and the scene object name. This is a rename only, and the reward amounts, thresholds and switch cases stay the same. The fields are private, or private by default in Date and Coin, so nothing outside these classes should depend on the old names. Serialized names aren't involved, since they're assigned in Awake. A quick play check should confirm that the daily payouts, coin pickup and the nitro and shield spells behave exactly as before.